A couple of builder methods in the launcher core put their result into a local variable and then return it on the next line. The combo-box branch and the DataTableCellString branch both do this. The extra locals add noise to code that is already long. The result should read as a direct return, with behaviour unchanged.

In the component builder, the UIComboBox branch calls BuildExeUIComboBox and stores the result in exeUIComboBox only so it can return it. The cell builder does the same: it constructs an ExeDataTableCellString from columnId, exeRowId and dataTableCell.Value, keeps it in exeCell, then returns it. Neither local is used for anything else, and the sibling branches, such as the UILabel one, already return the builder call directly. These two branches are simply inconsistent with the rest. This fits the wider tidy-up going on around them, where misleading names elsewhere in the core are being corrected.

I am only removing the temporaries. I keep the braces around the combo-box branch and keep the dataTableCell cast, because Value is still read through it. The `as` casts stay as they are, so a null result still flows through unchanged. No callers need touching. Existing tests that build a combo box and a string cell should pass as they do now. A test could pin that the returned cell carries the given column id, row id and value.